The token riders that mystery-card tokens unlock are known in code only by their sausage costume ids, while the menus call them Bubbles Test, Erica and Corey. Board choices 0 to 4 have no named ids at all. Code should be able to refer to riders by their menu names and to boards by name.

Right now BMXCharacterBikeIds has a character enum that runs through the sausage costumes, including SAUSAGE_NURSE, SAUSAGE_ZOMBIE, SAUSAGE_HERO and on to SAUSAGE_KING. The new token classes, HeroToken, NurseToken and ZombieToken, bind themselves to the sausage ids. Anyone matching those riders against menu text has to remember by hand which costume is which name. I want to add aliases, BUBBLES_TEST for the nurse, ERICA for the zombie and COREY for the hero. Each alias equals its sausage value, so no stored id or token mapping changes. That is why I use aliases rather than new members. A new member would get a value of its own, not the sausage value that saved ids and the tokens use.

A side effect of aliases is that ToString or Enum.GetName may return either name for a shared value. Any code that prints or parses these names probably needs a look. I also need ids for boards 0 to 4, so I'm adding a Boards enum in the same class. DEFAULT is 0, and FIRE_GLIDER through ROYAL_GLIDER follow in order. A test should check that each alias equals its sausage value and that ROYAL_GLIDER is 4.